Saving the database connection in the web part's tool part breaks when the stored password contains an equals sign, because only the part before that sign is kept. Copying settings back from the saved web part also misbehaves when that saved part cannot be found. Both should work.

When the tool part rebuilds the connection string, it splits the existing string on semicolons. For the piece that starts with "Password=", it then splits again on '=' and keeps element 1. A password such as "a=b" therefore comes back as just "a". The rebuilt string passed to string.Format then has the wrong password. I want to take everything after the "Password=" prefix with Substring on its length, so any later equals signs stay in the value. A password containing a semicolon is still broken by the outer split, and I leave that alone here.

In the settings-sync routine, the cast from limitedWebPartManager.WebParts[webpart.ID] to ObteTecDBConnectWP is checked against the wrong variable. The code tests webpart, which has already been dereferenced for its ID, and then reads myApplicationWebPart.CustomDataColumns without knowing it is non-null. I want to guard on myApplicationWebPart instead. A test should save a password containing '=' and confirm the connection still opens.